The tree view holds a single-tree field that is overwritten every time a file is read. Its value always equals the first entry of the list of loaded symbol trees, so it duplicates state and invites code that wrongly treats only the last file as loaded. The loading path should depend only on the list, which holds every file's tree, newest first.

Right now the file-loading method in TPYTreeView builds a new TPYSymbolTree, stores it in the field _symbolTree, loads the file into it, and inserts it at index 0 of _symbolTrees. It then iterates _symbolTree.SymbolList to add child nodes under the project's root node. The comment already says the field is "replaced for every file read", and the list is what lets GetTPYNode search every file, newest first. So the field is just a second copy of _symbolTrees[0], and it reads as if it were the one active tree. I'll drop the field and use a local variable for the tree built during the load. Every other place that reads _symbolTree still needs a look. Any of them that should search all files has to go through the list instead, and the compiler will catch any I miss.

Behaviour should not change. Each load still inserts its tree at the front, and the node-building loop walks the same symbols. A test should load two files and check two things. Each root node should get only its own file's symbols, and a lookup by name should find symbols from both files, with the file loaded last winning on a duplicate.